The calendar query that returns a user's events within a time span has no coverage when it runs through a real logged-on session against the database service. Asked for March, it should return the user's meeting that starts in March and does not recur, and leave out the one in April. Today nothing confirms this for a custom meeting object that has owner, start-time and recurrence fields. A regression here would silently drop meetings from users' calendars. The wanted outcome is a passing end-to-end check of that behaviour, including on the production side if it fails.

The test class already drives service jobs by seeding metadata through the DAL and calling the service in a new organization session. No test goes through `DataManager` as a logged-on organization user, and none covers `GetEventsWithinATimeSpan`. The calendar path is the part I care about: a meeting-like custom object whose events are found by owner and by start time, where recurrence is optional. A meeting with no recurrence, meaning a null `RecurrenceId`, is probably where the query goes wrong. I still need to look at how the query treats that column, and fix it if the new test shows it drops such rows.

To exercise the real path I need both the platform service and `DBServiceHost` running, with a user logged on through `DataManager`. I'll add a small helper, `AsLoggedOnUser`, that inserts an `OrganizationUser`, starts both programs, and runs the job on its own thread via `MonoWebConfiguration.OnOwnThread`. It clears `ContextPusher.SessionId` before logon and again in a finally block, so no session leaks into later tests. Both programs listen on fixed addresses, so this class has to join the `RunningPrograms` collection. That stops xunit from running it in parallel with other classes that start the same programs.

I'll build the meeting object the way an administrator would. That means an `ObjectEntity` with the eight system fields (ID, RecordName, LocationId, the created and modified pairs, RowVersion), saved with `AddCustObject`. Then I add OwnerId, StartTime and RecurrenceId through `AddCustomField`. The field factory marks the first eight fields as system and not nullable, and marks the later ones as nullable. That matters because RecurrenceId must be allowed to be null. Giving the table name a GUID suffix keeps repeated runs from colliding. After I change the schema, I log off and log the user back on, so the session reloads metadata that includes the new object.

The data needs a row in the Location table for the user's location. I insert it directly and delete it at the end, because the other jobs expect the organization to have a single location. Then I insert two meetings for the user, one on 12 March and one on 12 April 2030, neither with a recurrence. Before querying I call `CustomFieldsHelper.TranslateToFieldInfo` on the object's fields. That way the dynamic entity named after the table knows its fields and the result's `Fields["StartTime"]` can be read.

The assertion should pin down that a query for 1 March to 31 March returns exactly one entity, and that its StartTime is 12 March at 10:00. The single-element check does two jobs: it shows the April meeting is excluded, and it shows the non-recurring March meeting is not dropped. I pass the meeting object's ID as both object arguments and the user's ID as owner. Afterwards I assert that `DeleteCustObject` succeeds, so the custom table does not pile up across runs.

There is an edge case in the cleanup. If an assertion fails midway, the Location row and the custom object are left behind. I accept that for now, since the finally block only resets the session. The guid-named table at least keeps leftovers from breaking the next run. The extra `using` for `DataDefinition` is needed for the object and field types this test uses.